The game-process tests leave gaps. Nothing checks that sliding a finger up or down on the left half of the screen actually steers the player, and the start-of-run check ties the camera's run mode to a named constant rather than to "running". The revive test also dies early in the level. It should die in the last section and confirm that reviving continues the flight without counting as a level clear.

The start test compares `MHCameraMove.mRunMode` to `s_MoveMode_PlayerMove`. The field's own comment says 1 means running, 0 stopped and 2 post-processing. That constant is moving to 2, so the test would start demanding post-processing at launch. I'll assert the literal 1, which is what "the run has started" means. For steering, I'll add a small `Slide` helper that injects a single moved touch at x 300 and the given y, then steps one frame. The test records the player root's y, slides from 540 to 740, and plays half a second. It then slides to 340 and plays again. It asserts that the player rose by more than 100 and then fell by more than 100 from that high point. I use margins rather than exact positions so that movement speed is not pinned. This depends on the fixture's slider `LimitPos` having a real offset, so in `GameRunWorld` I'll place it at local y 100 instead of leaving it at the origin.

For the revive case, I read the section count from `Levels.RunCreateData.mLevelResName`. I then play until "SectionEnd" has fired exactly sections − 1 times, with a limit of 40, and assert that this is reached before clearing events and dying. That way the death happens in the final section. Reviving there must carry on flying and must not be reported as passing the level.